When the hero summoned dialog is opened as HeroInfoDialog, to show a hero that came from a chest, its close button tries to close "HeroSummoned" instead. So the dialog does not close. The close button should close the dialog under whichever name it was opened with.

The close handler always calls GameUI.CloseDialog("HeroSummoned"), once ButtonMgr.Instance.NotifyButtonActivate("CloseNewHeroDialog") allows it. The same GameDialogHeroSummoned component also serves HeroInfoDialog for chest heroes. When it is registered under that name, the hardcoded close targets the wrong dialog, or none at all. I could branch on something in the UIHeroSummonedInfo passby to guess the name. That ties the name to the payload, though, and would break again if a third alias appears. It is cleaner to have the dialog record its own name when it opens.

OpenDialog calls OnOpen once this dialog sits first on its stack, so GameUI.GetCurDialogName() at the very start of OnOpen gives the name it was opened under. I store that in a field and close with it. I capture it before the null check on info, so the field is set even when the passby is invalid. A test should open the dialog under each name and confirm the close button dismisses it.